The view, thumbnail and main-window code has a number of names that are hard to read. Kies1 and Gekozen1 end in an unexplained "1". A dashed selection pen is called "onderkast". A doc comment names an event, KeyVeranderd, that does not exist. The text renderer hard-codes the 1.15 line spacing and 0.905 baseline figures instead of taking them from the text overlay. A few short-lived locals add noise. I want these names made clear and the spacing figures given one source of truth, so that drawing and measuring cannot drift apart. Behaviour must stay exactly the same.

Most of this work is in the view control, Weergave. The private helper Kies1 marks an overlay and its page as selected without clearing other selections. It is called from the Text, mark and signature tool paths and from the plain click-to-select path. The "1" in the name says nothing, so I rename the helper to KiesOpplak and update every call. The doc comment on WisKeuze says the method returns without raising "KeyVeranderd", which is not an event. It should say KeuzeVeranderd. In the selection drawing, the dashed accent pen is called onderkast. I rename it kader, since it draws the frame around the chosen overlay.

The most important fix is in the text drawing loop. It places each line at v.Y + i × Grootte × 1.15 + Grootte × 0.905 − stijg. TekstOpplak.Meet already computes the overlay height as regels.Length × Grootte × Regel. So the line spacing lives in two places, and changing one would break the match between the measured box and the drawn text. I switch the drawing to TekstOpplak.Regel for the spacing. For the baseline figure I use a named constant, Stijging, on TekstOpplak. I have to confirm that Regel really is 1.15 and that Stijging is 0.905. If either differs, text shifts visibly, which this work must not cause. The comment above the loop explains those numbers and can stay as it is.

Two locals go away. In the mouse-up path, gesleept copies _sleepStap, then _sleep is set to Sleep.Geen, then gesleept is tested. Reading _sleepStap directly gives the same result only if setting _sleep does not also touch _sleepStap. It is probably a plain field, but I will check it is not a property with side effects before I inline it. In the paint loop, bezigMetTekst only captures _invoer != null one line before its single use. Inlining it changes nothing, and the nearby comment still explains why the edited overlay is skipped.

Other files get the same treatment. In TekstOpplak, FormGrootte becomes MeetGrootte, because it is the size used only for measuring. In Miniaturen, the event Gekozen1 becomes PaginaGekozen. It has two raise sites, one in mouse-down and one in the key handler, plus the subscriber in Hoofdvenster, and all must change together or the build breaks. In Hoofdvenster, hoog becomes opgesomd in the page-range formatter. It holds the listed page numbers, not anything "high". The list passed to NaarAfbeeldingen becomes paginas, since it holds many pages. In the update check, the temporary r is dropped and the result is assigned straight to _update.

I chose renames over restructuring on purpose. The code already keeps the spacing constants on TekstOpplak, so pointing the renderer at them follows the existing layout. Moving the drawing into TekstOpplak would be a larger change with more chance of regressions. I also keep the Miniaturen event's signature, Action<int>, so the subscriber lambda does not change.

A test should pin down behaviour, not names. A text overlay with several lines should draw its lines at the same y positions as before, and its measured height should still equal lines × size × Regel. A drag that never passes the threshold should raise neither Veranderd nor PaginaVeranderd on release, while a real drag should raise both. Clicking or arrowing through thumbnails should still move the view to that page. Placing text, a mark or a signature should still leave the new overlay selected.